The social screen has no tests today. That covers searching for a player, sending a friend request, accepting or refusing requests, writing and receiving messages, viewing and deleting them, and removing friends. Bugs in these flows would only show up by hand. I want end-to-end tests that drive the social screen against the fake backend, with other players acting through the SDK as themselves. Each list should come from the server, and the tests should check that the server state agrees afterwards. They should also cover re-login after an expired token (a 401) while fetching the request list.

The test file already has a harness. Load starts the game scene with an optional arrange step, and Watch records instances made from a prefab into Probe.Made. Made<T> turns those instances into components of type T, while Until and NoErrors handle waiting and checking for errors. The social flows need tests that use this harness. The prefabs that matter are the four list-row prefabs on SocialManager: friend list, request list, send message, and receive message. Watching them in the arrange step lets the tests count the rows the screen builds.

The tests need removal to show in the counts. Removing a request, message, or friend probably destroys the row's GameObject. Right now Made<T> calls GetComponent on every recorded object. On a destroyed Unity object that either throws or returns a fake null, depending on the path. Made<T> should first skip any object that compares equal to null, using Unity's overloaded null check. Then a count of zero after removal means the row is really gone. The other choice is to prune Probe.Made wherever rows get destroyed, but that spreads across call sites. Filtering at read time is one line and cannot go stale.

Other players need to act through the SDK as themselves. BackendServer.As switches the acting player, so I will add a small AsOther helper that switches to the other player, runs the action, and switches back to GameScene.Player. That keeps each cross-player step to one readable line. The screen is never told about these server changes, so the tests must call the screen's refresh methods, RefreshRequstFriendList and RefreshReceiveMessage, before waiting. That pins down that each list really comes from the server and is not built up locally.

The main test follows a single friend's lifetime. It searches by nickname, checks the search panel shows the name, sends a request, and waits for the "요청\n보냄" label. A second player sends us a request, and we accept it. The request row should disappear and a friend row should appear with their nickname. We write a message and see a "To. " row. The friend replies, and after a refresh a second row appears. Viewing it should show "From. " with the reply text, and escape then closes the view. Deleting both messages should leave no rows. Removing the friend and confirming should leave no rows, and the server's friend list should be empty.

The second test covers refusing and re-login. A player requests friendship, and I set the access token to "expired" before fetching. The fake server probably answers that with a 401, and the game should log in again, which I detect by the token changing. A second fetch then lists the request. Refusing it should remove the row, and on the server both the requested list and the friend list should be empty, so refusing does not quietly befriend the player.

Edge cases: I hold on to FriendMessage and FriendListContent references across steps, so I must not read them after they are destroyed. The last uses are their removal clicks. For the message rows I assume creation order puts the sent message first and the received one second, because the sent one is built before the refresh. Both tests end with NoErrors so that exceptions logged during these flows fail the test.